The code in this page is hard to read, and some of its names mislead. A plain connection string is called `builder`. A flag that records a failed database call is called `tryFind`. A helper that only computes an MD5 hex digest is called `EncryptorDecrypt`, which suggests it can reverse what it produces. A few loop counters are counted but never used, and one password expression lowercases twice. Please tidy this so each name says what the thing is and the dead code is gone. Behaviour must stay exactly the same, including the stored password hashes.

Almost every handler in this page builds the same MySQL connection string from `ip2`, `user2`, `database2`, `port2` and `password2`. It stores the result in a local called `builder` and passes it to one or more `MySqlConnection` instances. The name suggests a `MySqlConnectionStringBuilder`, but it is only a concatenated string. Each of these locals becomes `myConnectionString`. That is the name the sibling page has used for the same concept, although that page is now moving to pass `BackendConnectionString` directly. The string contents and the order of the fragments stay the same, so every connection opens against the same server as before.

The character listing handler has three more naming problems. `theSenderCellid` holds the bound account value that is passed as `@account`, so `accountID` describes it better. `tryFind` is set to 1 only in the `catch` block and is then used in a `switch`, so it is an error flag and should be called `error`. The counter `i` in the `ReadAsync` loop is incremented and never read, so I drop it. That matches the same cleanup in the other page's reader loops. `answerq` in the two distribute-to-all handlers becomes `answer`. It is just the result of `DisplayAlert`.

In `isEntryEmpty`, `connectionProfiles` is a one-use local holding `Connectivity.NetworkAccess`. I read the property inline in the condition instead. The evaluation order is slightly different, because the network state is now read only when the text checks pass. Reading `NetworkAccess` has no side effects that matter here, so the result is the same.

The most important change is the hashing helper. `EncryptorDecrypt(securityCode)` creates an MD5 instance, hashes the ASCII bytes and appends hex into a `StringBuilder`. It neither encrypts nor decrypts. I rename it to `Md5Hash(text)` and leave the body as it is. I considered keeping the old name as a forwarding wrapper, but the method is public static, and the only outside caller I know of is the test project, which I am updating anyway. A wrapper would just keep the misleading name alive. Other references to `EncryptorDecrypt` in the solution still need a look before I remove it.

The password-change handler computes the salted hash as the MD5 of the lowercased inner MD5 plus the salt, then calls `.ToLower().ToLower()`. The second call does nothing, so I remove it. The stored value must stay byte-for-byte identical, because existing accounts are checked against hashes written this way. For that reason the inner `.ToLower()` and the outer one both stay. The hash algorithm, the ASCII encoding, the salt generation through `NextSaltDigit` and the `UPDATE accounts SET password=@password ,salt=@salt` statement all stay as they are.

The existing test `PasswordHashIsTheMd5OfTheMd5WithTheSalt` is the check that matters. It pins the uppercase digest of "abc" and recomputes the nested salted form independently through `MD5.HashData` and `Convert.ToHexString`. Only the method name it calls changes. The expected values stay the same, so a passing test confirms that the rename left the output unchanged. The rest of this change is renames and dead-code removal that the compiler will check. Beyond a build, I need to confirm that no other call site or reflection-based lookup uses the old method name.